The convert button leaves the input .txt and output .log files open when the handler finishes, so the log may not be fully written and the files can stay locked. The line counter is also off by one, since the title counts as line 1.

In bConvert_Click I open a StreamReader on tIn.Text + ".txt" and a StreamWriter on tIn.Text + ".log" as plain locals, and nothing disposes them. If the method returns early or throws, the writer is not flushed, so the log can come out truncated. Both files may also stay locked, so a rerun or a cleanup step can fail. I want both objects disposed however the method exits. Wrapping everything in try/finally or in braced using blocks would work, but it would force me to reindent the whole long method. So I use C# using declarations, which dispose both objects at the end of the method scope. The other converter's bConvert_Click opens its files the same way and needs the same treatment.

num5 starts at 0, but by the file's own convention the title is line 1. Any line number derived from num5 therefore comes out one too low, so I start it at 1. I still need to check every place num5 is incremented or printed, to be sure nothing else compensates for the old offset. A test should check that the .log is complete after a conversion, that both files can be deleted or reopened straight afterwards, and that the line numbers it reports match the real lines in the input, with the title as line 1.